The property classes in the XMLPluginBehaviac namespace, including the one with unAffectObjId, unActionId, m_resSoundId, bSelfSound, fBeginTime, bDelSound and temp, pass their display mode and designer flags to the Behaviac designer attributes as raw zeros cast to the enum types. Someone reading them cannot tell what mode or flags each property really gets. I want these arguments written as named enum members so the intent shows, and the same across every such class. What the designer shows and how it treats each property must not change.

Every property in this class carries a Behaviac designer attribute: DesignerInteger for the two uint IDs, DesignerStruct for m_resSoundId, DesignerBoolean for bSelfSound and bDelSound, and DesignerFloat for fBeginTime and temp. Each attribute takes a name, a display name, the category "Property", a DisplayMode, a display order (0 through 6 in this class), and a DesignerFlags value. Today the mode and flags are both given as the literal 0 cast to the enum, `(DesignerProperty.DisplayMode)0` and `(DesignerProperty.DesignerFlags)0`. That compiles and works, but it says nothing. A reader has to open the enum definitions to learn that zero means no display mode and no flags. A cast from an integer also gives the compiler nothing to check if the enum is ever renumbered.

The fix is to name the members: `DesignerProperty.DisplayMode.NoDisplay` and `DesignerProperty.DesignerFlags.NoFlags`. I am keeping the fully qualified `Behaviac.Design.Attributes.DesignerProperty...` form that the attributes already use, so no using directive is needed. I could also replace each attribute with a shorter constructor overload that defaults these two arguments, if one exists. I'm not doing that. It would hide the values again and tie the result to whatever defaults that overload chooses. Keeping all six arguments in place, with only the two enum arguments spelled differently, makes the change easy to review. The display orders and names stay exactly as they are.

The whole point is that behaviour does not move, so the one thing I must confirm before writing this is that NoDisplay and NoFlags are both defined as zero in DesignerProperty. NoFlags is probably the zero member of a flags enum, which is the usual pattern. NoDisplay is the name I most need to check against the enum, because if it were any other value, every property here would change how the designer shows it. If the zero members turn out to have other names, I use those names instead. The goal is naming the existing value, not choosing a new one.

This class is not alone. The same cast pattern appears in the sibling classes in this namespace. Those include the one with m_ClothChange, m_isForverChange and m_duration, the one holding the lists of DelSoundNew_DelSoundNewData and DelSoundNew_HandleData, and the one with objectID, matGuid and matName. They need the same treatment so the namespace reads consistently. It is a mechanical pass over every DesignerInteger, DesignerString, DesignerStruct, DesignerBoolean and DesignerFloat attribute. I should search the project for any remaining `DisplayMode)0` or `DesignerFlags)0` so none is left behind. I also need to check whether any attribute anywhere passes a non-zero cast, because that one would need a different member name rather than a blanket replacement.

I am not touching the backing fields, getters and setters, or types. That includes uint fields such as _unAffectObjId and _unActionId, and the struct-typed _m_resSoundId. The doc comments above the fields also stay as they are.

For verification, the build is the first check: a misspelled member name fails to compile, which is one advantage over the cast. Beyond that, a test should read each attribute by reflection for these classes. It should assert that the DisplayMode and DesignerFlags values equal what they were before, the zero values, and that the display order for each property is unchanged. Loading a behaviour tree that uses these types in the designer should show the same properties, in the same order, with the same editability.